In the slots test, the check that the campaign progress in PlayerPrefs.json reads "OpenAT.Campaign.Atfs": 42 uses a regular-expression match on what is meant to be a fixed piece of text. The check should test for that exact text, so the assertion says what it means and does not depend on pattern syntax.

The test runs mission 41 with a scenario, waits, quits, and then reads PlayerPrefs.json, asserting with Assert.Matches that "OpenAT.Campaign.Atfs": 42 appears. Matches takes its expected string as a regular expression. The text has no anchors or classes, and its only special character is the dot. An unescaped dot matches any character, so the check is looser than intended, and a later edit to the literal could quietly change what it matches. What I want here is plain containment, so Assert.Contains on the file text fits.

I considered escaping the dots or wrapping the text in Regex.Escape, but Contains says the intent directly. The Highscores.txt assertion right below stays a regex, because it really uses anchors and digit classes. The test's setup is unchanged, so the exit-code check and the progress value of 42 stay as they are. The test should still pass against a correctly written prefs file.